In the report list control, rows that were loaded or added before the control is loaded (or reloaded) vanish on its Loaded event, and the Delete button gets hidden. Existing rows should survive a reload. Clearing all rows should also leave the split and panel collapsed to zero height, with Delete hidden.

Right now UserControl_Loaded always clears DataPanel.Children and hides Delete, then shows Add. WPF can raise Loaded more than once, for example when the control is re-parented or a tab is re-shown. It also fires after data may already have been pushed in. So any rows populated earlier are wiped from the panel while _ItemsChild still holds them, and the view and data drift apart. I'll guard the clear and the hide-Delete behind _ItemsChild.Count == 0, so only a truly empty control resets. Add stays visible either way. I prefer this to repopulating the panel from _ItemsChild on every load because it keeps the existing rows and their state intact.

The clearing routine empties DataPanel.Children but leaves VerticalSplit.Height, DataPanel.Height and Delete as they were. An emptied list then keeps stale height and a useless Delete button. I'll zero both heights and hide Delete there. A test should load rows, fire Loaded again, and check that the rows and Delete remain. A second test should clear the rows and check for zero heights and a hidden Delete.